The tutorial-progress calls carry an unexplained "2" suffix. GameSave.SetTutorialProgress2 pairs with GetTutorialProgress, and the GUIManager method is SetTutorialStage2. The names read as if an older or alternate version exists somewhere, which confuses anyone reading or extending the tutorial flow. Give these calls plain names that match their getter, and keep every caller working the same way.

Right now the tutorial is advanced in pairs. Callers ask GUIManager's SetTutorialStage2 to show a step and GameSave's SetTutorialProgress2 to store it, and they read the step back through GetTutorialProgress. In this file the round-end handling moves steps 4 and READY_TO_LAUNCH_WEAPONS on to 5, and moves COMPLETED on to 9 once the player has euros. A later block moves READY_TO_LAUNCH_WEAPONS to 4. The behaviour is fine. The problem is that the "2" suffix pairs badly with the unsuffixed getter and suggests there is a second variant to choose between. It is unclear why the suffix exists, and I would rather drop it than document it.

I'm renaming the two methods themselves instead of adding unsuffixed wrappers, because wrappers would leave two names for one operation. That means every call site has to change together, or the build breaks. This file has six calls, and the others are in PlaceMineTutorialButton, PlacementGrid, GUIManager (its own show, MINE_PLACED and NextTutorialStage paths), RoomTests, and the summary comment on the TutorialState class. I still need to search the whole project for any leftover "Progress2" or "Stage2" references, including scene or inspector bindings such as button OnClick events, which the compiler won't catch. The values and ordering stay exactly as they are. The existing RoomTests save round-trip, now calling SetTutorialProgress(5), should still pass unchanged.